In the interlude panel, some local variables have names that say nothing about what they hold. The two extra-attribute elements filled from `ExtraElements` are called `ele1` and `ele2`, although one always shows current HP and the other current sanity. The voice IDs captured after `PlayVoice` in the narrator and role-dialog paths are numbered `voiceId1` and `voiceId2`, as if they were related. This makes the code harder to read and review. The names should describe their contents, and runtime behaviour should stay exactly the same.

Where the panel builds the character's extra attributes, it makes sure enough extra elements exist. It then takes `ExtraElements[0]` and `ExtraElements[1]` into `ele1` and `ele2`. The first is set up with `ERoleExtraAttribute.CurrentHp`, the role's HP value and max, `role.LifeState` and `ESanState.None`. The second is set up with `ERoleExtraAttribute.CurrentSan`, its value and max, and `ELifeState.None`. The roles are fixed by index, so `hpEle` and `sanEle` say what the numbered names hide. I keep the index order and the arguments exactly as they are.

In the dialogue flow, the narrator branch awaits `PlayVoice` and reads `CurrentPlayVoiceId` from the `AudioManager` singleton into `voiceId1`. It adds that ID to `_curPlayClipId`. The role-dialog branch does the same with `voiceId2`, and its wait loop then uses that ID. The loop breaks when `_curPlayClipId` is empty or when `CurrentCloseVoiceId` equals that ID. If neither holds, it writes the ID back into `CurrentPlayVoiceId`. The numbers were probably added to avoid a name clash, but they suggest a link between the two branches that does not exist. Each ID belongs only to its own branch, so I want both called `voiceId`.

The main risk is C#'s scoping rule. A local may not share a name with another local in an enclosing or overlapping declaration space. Sibling blocks with their own braces are fine. But if these two branches are `case` sections of one switch with no braces, they share the switch block's space. Two declarations of `voiceId` would then fail to compile. Before renaming, I need to check that each declaration sits in its own braced block. I also need to check that no outer scope in the method already declares a `voiceId`, and that the name does not clash with a field whose use it would silently shadow. If any of these checks fails, I would choose branch-specific names such as `narratorVoiceId` and `dialogVoiceId` instead.

I could pull the repeated "play, capture ID, track it" sequence into a helper. That would change structure and control flow in async code, and this task is only about naming, so I leave it alone. Every use of the renamed variables has to change with its declaration. In the role-dialog loop, that means both the `CurrentCloseVoiceId` comparison and the write-back to `CurrentPlayVoiceId`. I also check that the narrator branch has no later use of its ID further down. Otherwise a stale reference would fail to compile, or worse, it could resolve to something else.

No behaviour changes, so the project compiling cleanly is the first check. A test, or a manual pass, should confirm three things. The HP element still shows current HP with the role's life state, and the sanity element still shows current sanity. In the role dialog, clicking or letting the voice finish still ends the wait only when its own voice ID closes or the tracked list is empty. Narrator lines should still add their ID to `_curPlayClipId` and stop the voice before the next line.